Right now ZdyDataTable on the PhisCtrl list controls does not give back the data that ZdyInitList loaded. For these combo boxes it stays as an empty table. Callers need it to return the table the list was built from, so they can look up rows by code. Separately, the ZdyListSortType default-value attribute should name the sort enum directly.

At present ZdyInitList clears EditValue and copies dtInput so later edits by the caller do not reach the list. It clears Properties.Items and builds the items from that copy. The copy is then dropped. The _DataTable field behind ZdyDataTable is never assigned there, so the property keeps returning the table the field was created with. The doc comment even says ZdyDataTable is not filled here. The fix is to store the copy in _DataTable right after Copy(). I store the copy and not dtInput itself, so that the isolation the comment promises still holds. Sibling controls get the same treatment, so the property means the same thing across the family.

For a test, I would init a list from a small table and check that ZdyDataTable.Select on a code returns the expected name. A FieldName missing from the table still throws, as before. I also change the DefaultValue attribute to name EListSortType.Not without the PhisComboBoxList qualifier. That needs a look to confirm the enum resolves the same way from this namespace.